Tapping a product's add-to-cart icon can leave the page stuck in its busy state. If fetching the product throws, the error escapes the handler on the background task and the busy flag is never cleared. When the add does fail, the spinner is cleared but the busy flag stays set. The "please correct the following mistakes" alert is also raised from the background thread, so it can fail or not appear. This happens in all five add-to-cart handlers. Any failure should leave the page usable, and the validation alert should reliably reach the user.

Each of the five tap handlers works the same way. It reads the product id from the sender's ClassId and sets viewModel.IsBusy to true. Then, inside Task.Run, it fetches the product synchronously with WebApiServices.getProductById(...).Result, builds a ProductDetailsMobileModel and calls addToCart. If addToCart reports -1 it shows an alert, and otherwise it fires OnDoingAddToCart. On the success path it clears IsBusy and refreshes totals with ExecuteOrderTotals. The catch block only calls HideLoading.

There are three faults. First, the product fetch sits before the try. If the call fails or times out, .Result throws an AggregateException that nothing catches, and since nothing waits on the Task.Run task, the exception is simply lost. IsBusy is never reset and the page appears hung. Second, even for failures that happen inside the try, the catch never resets IsBusy, so any exception from addToCart or Convert.ToInt32 leaves the page busy. Third, Shell.Current.DisplayAlert runs on a thread-pool thread. Showing UI from there is probably not reliable on every platform, and it can throw, which would then send us into the catch and skip the totals refresh.

I will move the getProductById call inside the try, reset IsBusy in the catch, and send the DisplayAlert through Device.BeginInvokeOnMainThread. I considered moving the reset into a finally block. That would change behaviour, because the success path also calls ExecuteOrderTotals after clearing busy, and I do not want to restructure that ordering in five places now. Adding one line to each catch is the narrowest fix and matches the style already in use. I also considered rewriting the handlers as async void with await in place of .Result. That would be cleaner, but it touches much more code and changes which thread the rest of the body runs on, so it is not worth it for this fix.

On edge cases: with the fetch inside the try, a null Product becomes a NullReferenceException on Product.Id, which the catch now handles. I still need to check whether getProductById can return null. Setting IsBusy from a background thread already happens on the success path, so the catch does nothing new there, although whether the view model marshals its property-changed events should probably get a look. The alert is now fire-and-forget on the main thread, so the code after it no longer waits on it. It never awaited the alert before either, so that part of the flow does not change.

All five handlers repeat the same body, so the same three edits go into each one. The first handler has comments describing the fetch as outside the try. Those need rewording so they still match the code. Pulling the five bodies into one shared method would reduce this repetition, but that can be its own cleanup later.

A test should stub getProductById so that it throws and check that IsBusy ends up false. It should do the same with addToCart throwing. It should also have addToCart return -1 with a message such as "A,B" and check that the alert shows "A\nB" on the main thread. Finally, a normal successful add should still fire OnDoingAddToCart and refresh the totals.